Tutorial tests can fail depending on which tests ran before them. If an earlier test caused the tutorial table to be read before any text was loaded, the tutorial popups come up without their texts. Each test should start from a text table and tutorial table that are loaded the way the real download loads them.

The setup method already resets shared state before each test. It clears PlayerData's m_bLoad, zeroes the server version, rebinds the account listener's delegate and clears every bTutorialData flag. It never loads the text table, though, and it leaves TutorialMgr alone. TutorialMgr probably reads its data once and guards that with its private m_bLoad. If some earlier test triggers that read while BpTextResourceManager is still empty, the popups keep empty texts for the rest of the run.

To fix it in the setup alone, I load "c_dbfile/magutext" for "kr" through LoadWithInAssetBundleXMLFile, the same way the download does. Then I set TutorialMgr's m_bLoad back to false so the table is read again against the loaded texts. That field is private and I want to avoid touching game code for a test, so I reach it by reflection. The catch is that a rename of that field only fails at runtime, when GetField returns null. A test should confirm that a tutorial popup shows its text even after another test has read the table first.